Array fields in message text that are cut short by a '}' where an element or the closing ']' should be make parsing hang. It keeps adding elements instead of failing. Such malformed input should make the parse return false promptly, for every element type, including arrays of nested messages.

Each ParseArray overload loops while p is non-empty and p[0] is not ']', parses one element, and adds it. When a '}' sits where an element belongs, as in "[1,}" or "[{},}", the loop never ends. The element parser (ParseLong, ParseString, ParseFloat, ParseProtocol and so on) probably succeeds without consuming anything at a '}', so the list grows forever. I still need to confirm exactly why each one does that. I'd rather not change the element parsers. They probably serve other contexts where '}' legitimately ends an object, so changing them could ripple outward. Adding '}' to the loop condition would only leave the loop, and whatever follows might still accept the input. A direct early return of false at the top of each loop body, before the element parse, is the narrowest fix.

It has to go into every overload: bool, string, float, double, the integer widths, ulong, long, and the generic protocol array. The test needs a numeric array and a message array, using A2M_ReciveEnergy. It should run the parse on a task with a timeout, so a regression fails the test instead of hanging the run, and then assert the result is false.